When the duplicate-node check is on, merging nodes in AxisVM renumbers them. The elements we already sent and keep in memory still hold their old ids. Later updates or deletions then hit the wrong objects or fail. The stored ids should stay in step with the model after the merge.

When `axisData.Value.checkDouble` is set, the code calls `axNodes.Check(1e-3, ELongBoolean.lbTrue, ELongBoolean.lbTrue)` inside the model update and then calls `axModel.EndUpdate()`. That merge removes duplicate nodes and renumbers what is left. Nothing refreshes the ids cached in our sent collections: points, lines, mesh surfaces, mesh domains, mesh edges and domains. Any later step that uses those cached ids, such as an incremental resend or a delete, probably works on stale numbers.

I plan to re-read the ids for each sent collection right after the check, using an `UpdateIDs` helper that works on every collection type. Doing it here, inside the same branch, means it only runs when the duplicate-node check is on. The full resend path uses 1e-6 and re-creates everything anyway. I still need to check how each member's current id can be found again after renumbering. Matching by geometry or by AxisVM's returned mapping are the likely options. A member whose node was merged away also needs handling. A test should send two coincident points, enable the check, and confirm that the kept members report ids that exist in the model afterwards.